When an item is removed from the filtered, reversed list, listeners are told about the removal twice, and the index they receive can point at the wrong row. Bound views such as grids then fall out of step with the data. Each removal should be reported exactly once, with the correct row position.

Right now the handler that runs before a removal takes the item out of `_fullList` and also fires an ItemDeleted event using `FlipIndex(e.NewIndex)`. `FilteredList_ListChanged` then forwards every change that is not ItemChanged, so a deletion goes out a second time after the removal. Two events for one removal is already wrong for a consumer. The second event has its own problem: it is computed when the list holds one item fewer. Since `FlipIndex` counts back from the end, that index is probably off by one.

I'll remove the early event and report the removal only from `FilteredList_ListChanged`, once it is complete. I'd rather not keep the early one and suppress the later one, because firing before the item is gone would tell listeners about a state that doesn't exist yet. The correction is to flip `e.NewIndex - 1` for ItemDeleted only. If `FlipIndex` is count minus one minus index, this gives the position the item had in the longer list. At index 0 it passes -1, and that should still map to the old last row. This needs checking against `FlipIndex`. A test should remove an item at the start, middle and end, and assert that exactly one ItemDeleted event arrives, carrying the item's flipped index from before the removal.